The mail list popup's bulk delete path has no test coverage. Ticking one message's checkbox and pressing "delete selected" should send the delete request to the server without raising an exception. Without a test, a regression in this flow could ship unnoticed.

The test class already drives the mail popup through helpers. Open goes through the events Btn01_Mail button and waits for "MessageListPopup" to show "Welcome to Ashford". m_Game.Click clicks UI paths, and Close shuts the popup. A gift-claim test exists, but nothing exercises selecting a message and deleting it from the list. I'll mirror the shape of the neighbouring tests. I open the popup, click the CheckBox under the Anchor_L of MessageItemUI(Clone)[2] in ItemPanel, and then click ListButtonUI/DeleteSelected in the top-right anchor.

The key thing to pin down is that the server request actually goes out. I record m_Game.Requests.Count right before the delete click and pass it to WaitForRequest with code "2011". That way any earlier requests from opening or ticking can't satisfy the wait. I'm inferring that 2011 is the delete opcode, so it needs a check against the protocol definitions. After that I assert UnityEngine.Engine.LastException is null, so a handler that throws silently still fails the test. Finally I close the popup so later tests start clean.